The tests that check what the application says in a message box each build their own timer to find Mono's message box, read its text and close it. The same code is copied into several tests. Reading messages should work the same way everywhere. A test should also be able to tell how many boxes appeared, not only what the last one said.

Right now the empty-market-list test builds a Timer inline. On each tick it finds open forms whose type name is "MessageBoxForm", reads the private "msgbox_text" field through reflection, stores it in one String variable and closes the box. The language test has a near copy that appends to a list instead. The copies have already drifted apart. Because the single variable is overwritten, a second unexpected box would hide the first one, and the assertion would still pass on the last text. I am moving the loop into one shared helper, ReadMessages, next to AnswerDialogs and Answer. It takes a List(Of String), starts a timer and returns it, so a Using block stops it. That matches how the other helpers are used, and it avoids keeping per-test copies in step by hand.

In this test, "said" becomes a list. The Using block covers setting m_XML_Markets to "" and invoking HideWaitingImage. The assertion uses Assert.Single, which pins both the exact text "There is no available markets!" and that exactly one box appeared. The language test has to switch to the helper too. Its timer currently starts partway through that test, so its Using block needs to start where message.Start() was called.